The Mono runtime check is repeated in several places: the serial port setup, the device web page opener, and the short blocking Delay helper. Delay re-runs the check, along with a scan of all open forms, on every pass of its busy-wait loop. I want one shared answer to "are we on Mono" and a cheaper Delay that behaves the same.

Today Delay spins until its deadline. On every pass it calls Type.GetType("Mono.Runtime") and walks Application.OpenForms looking for a form with a created handle that doesn't need Invoke. It then either sleeps for 1 ms or calls Application.DoEvents. The same GetType probe also appears in the serial port open path and in the code that launches the device's IP in a browser. The runtime can't change while the process runs, so I'll compute it once into a public static readonly field on Utils, IsMono, and switch all three call sites to it.

In Delay I'll also lift the form scan out of the loop and decide doEvents once, before waiting. That is valid only if the calling thread and its forms don't change mid-delay. The delay is short, so I accept that. Off Mono, doEvents stays true. A test should check that a Delay running on a worker thread under Mono only sleeps, while the UI thread still pumps messages.